The Wait block in sequences doesn't actually wait. Whatever its Time is, it never holds the fiber back, and it doesn't go on through Out once that time has elapsed. It also writes its elapsed time through a context call that doesn't fit the variable API. Wait should hold the fiber for Time seconds and then continue, and a wait with no Time should pass straight through.

Right now the Wait block's Run calls a private Run(context, input, result, time) overload that holds no logic here, and SetTimeElapsed writes through context.Set rather than SetVariable. Nothing reads the elapsed time back and nothing advances it. The base action block now has a virtual Resume that re-runs a block the fiber left pending on its next update. So I override Resume in Wait. It adds context.DeltaTime to the stored elapsed time and then evaluates. That is better than re-running from scratch, because the default Resume would just call Run again, and Run probably resets the elapsed time.

The evaluation stays pending while elapsed < time. Once elapsed >= time, it sets NextConnection to OutConnection. That means a zero wait completes immediately. InitTimers makes 0 the default for the Time property. The elapsed value is read defensively: anything that isn't a float counts as 0, so an unset variable works. Whether InitTimers is called from Init still needs a look. A test should check three things: a zero wait passes at once, a wait with positive Time stays pending until the accumulated deltas reach Time, and the fiber then moves on through Out.